On the profile screen two things go wrong. After a book is returned, the user's own details on screen are not refreshed, so a second return in the same session works from out-of-date values. The two filter actions on the borrowed-books list, one for overdue books and one for books currently on loan, do not reliably drop the rows that should be hidden. The user's data should stay current after each return, and both filters should show exactly the matching books without errors.

When a book is returned, the handler builds an updated user record from the cells of `dgvUsers.Rows[0]`, including the two counters in cells 7 and 8 and the date in cell 9. Then it rebinds only `dgvBBooks` and updates `lblBooksCount`. `dgvUsers` keeps whatever it loaded first. If a second book is returned before the screen reloads, its edit reads the old counters and overwrites the first update. The fix is to rebind `dgvUsers` from `db.GetUserById(userId)` right after the edit and before the books grid is rebound, so the next read sees what the database holds.

The filter handlers walk the rows of `dgvBBooks`. One keeps rows whose cell 5 date is before today's Persian date. The other keeps rows where today falls between the dates in cells 4 and 5. Each drops the rest with `dgvBBooks.Rows.Remove(dr)`. The grid is data-bound, so removing rows through the grid collection is probably the fragile part. I would rather delete the underlying item: cast `dr.DataBoundItem` to `DataRowView` and call `Delete()`. The bound view then hides the row, and the grid and its source stay in step. I still need to check how the loop iterates, because deleting while enumerating can change the row collection under the loop. I also need to confirm nothing later saves this table back, since the rows are now marked deleted rather than just hidden.

Tests should cover two things. Two consecutive returns should leave the correct counters in the user record. Each filter should leave exactly the expected book names, and the count label should match.